Several scroll-item and PVP methods use parameter and local names that don't match what the values actually are. One example is a price kind that is named as if it were a price. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In IncreaseSkill_ScrollItem.Initialize the second parameter is an Enum.POINT named nPrice. It is stored into m_nPriceKind, while m_nPrice is a separate field that is set to 0 right after. A reader can easily confuse the two, so I'll rename the parameter to nPriceKind to match the field it feeds. IncreaseSword_ScrollItem has the identical signature and assignment, so it gets the same rename. Reward_ScrollItem.Initialize takes an Enum.REWARD_ITEM named nReward_Kind but stores it into m_nReward_Item. m_nReward_Kind is a separate REWARD_KIND field that is reset to NONE next, so that parameter becomes nReward_Item. In PVP_Ctrl, bIsDefense holds the result of Req_Action for attacks too, so bIsAccepted describes it better.

These are pure renames. I'm not renaming the fields themselves, because other code probably reads them. C# callers that pass these arguments by position are unaffected, but any named-argument call sites would still need a check. No behaviour changes, so existing behaviour tests should still pass. A compile check is the main safeguard.